The Qualcomm HID firmware updater does not yet do what the other update engines already do. It never records the device's firmware-update-mode product id, whether it was built for a normal device or a recoverable one. Its device scanner is never started, so add and remove events may never arrive. It also does not read the build vector from the firmware file. Bring it in line with the other engines so that the switch into update mode can be tracked and the build vector info is available once initialization finishes.

Today both constructors keep the normal-mode PID and the GNP address, but neither keeps the firmware-update-mode PID. Without it, the add and remove handlers have nothing to match against when the device comes back under its update-mode id. InitializeAsync gets its scanner through the old GetDeviceScanner(false) call and hooks the Fenlario add and remove events, but it never starts the scanner. BuildVectorInfo is never filled from the firmware file.

I plan to set fwUpdateModePid in both constructors. The device constructor reads it from device.FirmwareUpdateModeProductId.Value, the same unconditional .Value read it already does for the normal-mode PID. The recovery constructor reads it from recoverableDevice.FirmwareUpdateModeProductId.Value. Both reads throw if the id is missing, which matches the existing behaviour for the normal PID. I'll switch to the factory's CreateScannerFor(VendorId.Fenlario) so the scanner is scoped to the vendor, and start it with StartAsync before CreateGnpHidDevice runs. I'll also load BuildVectorInfo with BuildVectorReader.Load(firmwareFile) during initialization.

One thing still needs a look: loading the build vector before the null check on hidDevice means a bad firmware file fails InitializeAsync even when no device is found. A test should check that a recoverable device yields the update-mode PID, that BuildVectorInfo is set after initialization, and that the scanner's events actually fire after StartAsync.